When panel event codes are filled in for the ZenveFen Modem 16/3 CEx communication format, an entry number that has no matching event slot causes an error. The lookup returns -1, and the code then writes to index -2 of the primary station's event codes. The secondary pass has the same fault. Unmapped entries should be passed over, as the other formats already do, so that loading the configuration completes.

In the primary pass, for the ZenveFen Modem 16/3 CEx format, the code calls FillEventCodeVal_Version4_0 and at once uses nEventValue - 1 to index primaryCentralStation.eventCodes. The comment beside it says that, unlike the other branches, a -1 result is not skipped here. So an Entry_Number the mapping does not know sends index -2 into the array and almost certainly throws. The secondary pass calls the same function for the same format and uses nEventValue - 1 in iBlankEventArr.Contains, and probably in the write that follows, with no check either.

I am copying the guard the comment says the other branches use. On -1, advance i and continue. The increment has to come first because i is moved by hand, after the write, and skipping it would stall the loop on the same row. A skipped primary row never reaches the blank-slot check, so it cannot add to iBlankEventArr. That is correct, because it has no slot. The comment needs updating to say -1 is now skipped. A test should feed a row with an unmapped Entry_Number to both passes. It should check that nothing throws, that the following rows still land in their correct slots, and that the blank "0000" handling is unchanged for rows that are mapped.